The activity code has confusing local names. The refresh handler calls its sender `e` and its event args `i`. The thread-pool callback parameter has a flippant name. The launch Intent in `ShowLiveProgress` is called `activity`. These make the code harder to read and review. The names should say what they hold and follow the usual C# and Android conventions, with behaviour unchanged.

Right now the `Refresh` lambda on the `SwipeRefreshLayout` takes `(object e, EventArgs i)`. That reads backwards, since `e` is normally the event args. The `ThreadPool.QueueUserWorkItem` callback names its unused state argument `stfu`. `ShowLiveProgress` builds an `Intent` and stores it in a variable called `activity`, even though it is the intent that starts `LiveProgressActivity`. None of these cause a bug. They only mislead anyone reading the code. I'll rename them to `sender`/`e`, `o`, and `intent`. These are the conventional names, and they match what the other activities in this pass are moving to.

This is a purely local rename, so behaviour stays the same. The refresh still calls `RequestDepartures(false)`. The worker still builds its `departures` list. The intent still carries the serialized `stop` and `departure` extras under the same keys. The one thing to check is that the new names don't shadow anything. That is probably fine: `e` and `sender` are only used in the lambda, and `o` isn't used in the callback body. A test adds little here; a build plus a manual pull-to-refresh and tap-through is enough.